The codebase still uses the old SyleLio root namespace, while the product and the rest of the solution are moving to ProtectorNet. The variable parser and its neighbouring ACE and linking code should sit under ProtectorNet namespaces so that everything compiles and resolves consistently under the new name.

Today DefaultVariableParser lives in SyleLio.ACE.ActionVariables. It imports SyleLio.ACE.Abstract and SyleLio.Utilities, and it refers to SyleLio.ACE.Server.ACELimitsConfig by its full name, both in the _aceLimits field and in the constructor parameter. Once the rest of the solution is renamed to ProtectorNet, those old names stop resolving. The using directives are not the only problem: fully qualified references like the ACELimitsConfig one are easy to miss, and they break the build on their own. So I'm renaming the namespace declaration, the imports and every fully qualified SyleLio reference together. Behaviour and the constructor's parameter order stay the same.

The rename has to happen across the whole project at once. Action classes, the DI registrations, the workflow session state and anything else in the rest of the project that uses SyleLio.* probably all need the same treatment, including static usings and aliases such as Lang. DI code that already points at ProtectorLibrary names stays as it is. There is no runtime logic to test beyond a clean build, plus a check that IVariableParser still resolves to DefaultVariableParser through DI.